After a render finishes and the viewer is opened, the app's window should come to the front on macOS as well as Windows. Right now nothing is raised on macOS. Users there have to go find the window by hand.

BringProcessWindowToFront returns early when the process is null or when process.MainWindowHandle is IntPtr.Zero. The null case covers Process.Start handing the request to an instance that is already running. The zero-handle check makes sense on Windows, where it means no window exists yet and there is nothing to pass to SetForegroundWindow. On macOS, though, .NET probably gives no meaningful MainWindowHandle, so it reads as zero every time. The method always bails out before the macOS branch, which raises the app by name, ever runs.

I'll apply the handle check only on Windows, using RuntimeInformation.IsOSPlatform(OSPlatform.Windows), and keep the null check for every platform. Dropping the handle check entirely would be wrong: Windows would then call SetForegroundWindow with a zero handle. I'll also reword the comment. A test should pin down that on Windows a zero handle still returns early, and that on macOS a started process with no handle still reaches the by-name activation.